When the headless harness clicks a button that is disabled in the game, nothing signals that the click could not land. The click is still queued as if it worked, so a script or test cannot tell a refused click from a real one. Clicks on disabled buttons should be visibly reported. Separately, an unhandled exception on a worker thread should be logged while the run carries on, as the Unity player does, instead of killing the process.

Today the click command in Program resolves the target with Target(words, 1), sets UICamera.hoveredObject, queues the mouse-up and queues the handler message, here OnClick or the named one. It never looks at the button's state. In the game a disabled button has its collider switched off, so a real click reaches nothing. I check the target's first Collider, and if it exists and is not enabled I print "not enabled: " with the name. I still queue the click. Then the game sees the same events a player would send, and any guard that lives in the game code is still exercised. Objects with no collider are left alone.

In Main I also install an unhandled-exception handler that writes the exception and returns true, so worker-thread failures behave as in the player. A test should cover the genius panel. When the next level costs more stars than remain, clicking the learn button learns nothing, spends no stars, and leaves the user_genius row count unchanged.